The parameter names for the player's transform are inconsistent in SpritePremioCanvas. FactoryCrearPanel spells it with a stray trailing "n", and Init calls it PlayerPosition even though it takes a Transform, not a position. This misleads anyone reading or calling the code. Both should carry one accurate, consistently cased name, with no change in behaviour.

The static FactoryCrearPanel instantiates the prefab and parents it under padre. It then finds a SpritePremioCanvas on the instance or its children and passes its player Transform to the private Init. The factory names that argument playerTransformn, which is a typo. Init receives it as PlayerPosition, which is PascalCase for a parameter and suggests a Vector3 when the value is really a Transform that Init stores in _playerTransf. Nothing works wrong today. The cost is readability, and the names disagree across a single call. I am renaming both to playerTransform. That spelling fits what the value is and follows the camelCase used by the other parameters, such as sprite, item and padre.

The renames touch only parameters, so the signatures stay the same by type and position, and the change should not affect any caller of FactoryCrearPanel. The only things to update are the forwarding call inside the factory and the assignment in Init. I also have to check that no other reference to PlayerPosition exists inside Init's body. Local names like PosicionDestino are outside the scope of this change. No new test is needed beyond confirming the project compiles and the prize panel still tracks the player as before.